Running "Latex -> Equation" on a document that already contains normal, built-up Word equations can leave them in their linear text form (such as y^2) instead of restoring them, so the user's good formulas come out damaged. The command should convert every LaTeX form ($…$, $$…$$, \(…\), \[…\]) and leave existing equations properly built up. It also needs to handle LaTeX written by ChatGPT/Gemini (\dfrac, \displaystyle, malformed \text{frac}-style commands), and its work should be testable directly, separately from the licence prompt.

btnLatexToEquation_Click shows the lock message and returns when IsLicenseValid fails. Otherwise it does all of the work inline: it walks the document's OMaths from the last to the first (i counts down from oMathsCount) and advances the progress bar through the first half of that pass. Inside the loop, one branch handles equations it treats as needing conversion and keeps the text as-is when conversion still fails. There is no other branch, so an ordinary equation that reaches this point is never built up again and can stay linear. I'll add an else branch that calls om.BuildUp(), so a healthy equation comes back as it was.

I also want a test that opens a real document and runs the command's body directly, without going through the ribbon's licence dialog. So I'll move everything after the gate into a private method, ChuyenLatexSangEquationWord, and have the click handler call it. The user-visible behaviour stays the same. The MathType command in the other file is split the same way.

For text coming from AI chats, I'll add CleanAILatexForWord. It first runs LatexNormalizer.FixBrokenLatexCommands to repair things like \text{frac}, frac(a)(b) and \sqrt(x). It then rewrites \dfrac and \tfrac as \frac and drops \displaystyle and \textstyle. The regexes use a negative lookahead for letters so that longer command names are left alone. The result then goes through the existing CleanLatexForWord rules. Empty or whitespace input returns "". Which callers should use it still needs a look, probably the ChatGPT/Gemini clean-up path.

The test should put all four delimiter forms next to an already built-up y^2 that has been saved and reopened. It should check the success message count and the resulting text. It should also check that every saved oMath is built up in OMML, with m:e or m:num elements present. Finally, linearizing each equation should give back \frac{1}{2}, x^2+1, \sqrt{x}, a_n and y^2.